Recipe processing with Amira-Avizo2D should be able to show each area of interest a measure finds as its own annotation layer in MAPS, with its area reported as it goes. The image job engine that runs a recipe and then creates the result layer must keep working unchanged alongside this. It should still report progress while the layer is built and still honour cancellation.

Today the job engine runs the recipe, then sets CurrentActivityDescription to "Creating recipe result layer...". It builds the result image path with RecipeProcessingHelper.GetImageResultPath and awaits recipeProcessingService.CreateRecipeResultLayerAsync. It passes the job's LayerGuid, the recipe file path, that path, itself as the progress tracker and the cancel token. The tracker goes in as a named argument, progressTracker:, followed by the token by position. That only compiles while the service's parameter keeps that name and position. The new layers creator calls its IProgressTracker parameter "tracker", and I am probably aligning the service signature the same way, so the call site must say tracker: this. I keep the named form and do not switch to plain positional arguments, because the name makes it clear that the engine reports its own progress. I still need to check that no other caller of CreateRecipeResultLayerAsync uses the old name.

The file also imports Maps.Common.PerseusBase.Events, which I believe is no longer needed; the sibling job engine drops it too. With the namespaces in play, the name MessageDialog can probably resolve to more than one type. So I alias it to the one in Maps.Plugins.Interfaces.Services.DialogFactoryService.Dialogs so the dialogs this engine shows stay the same. Nothing else here changes: the cancellation check after the await still stands. A test should run an image job through to the result layer, check that progress arrives through the engine, and check that cancelling during layer creation leaves the job cancelled.